The code that builds, encrypts and parses the device protocol frames in the Identica biometric reader integration is hard to read. Locals are named `@out`, `dx`, `data_ing`, `str`, `prefix`, `rj`, `decryData`, `res` and `a`, and the checksum helper is `GetCHK`. A variable called `length` in one place holds a remainder and in another holds a running sum. Anyone debugging the reader has to decode these names first. The names should say what each value is. The bytes sent to the device and the way responses are interpreted must not change at all.

The frame-building method first builds a plain message: the command byte, a two-byte big-endian size, then the payload. It encrypts that message and wraps the result in a frame. The frame starts with 0x02 and a two-byte length equal to the encrypted length plus 5. The encrypted bytes follow, then a checksum over everything before it, then 0x03. `EncryptMessage` pads the input up to a multiple of 16 and encrypts it block by block. `Encrypt` and `Decrypt` each set up an `Aes` instance the same way and transform a buffer. `GetCHK` sums the first `size` bytes and keeps the low byte. The response parser checks the trailing 0x03 and the checksum, then decrypts the body between the three-byte header and the two-byte trailer. It switches on the first decrypted byte as an `OperationResultState`.

None of this is broken. The trouble is that the names hide the structure. `@out` is the plaintext message, `data_ing` is the ciphertext, and `dx` is the wire frame. In `EncryptMessage`, `length` is really `messageLength % 16` and `prefix` is really the zero-filled final partial block. In `GetCHK`, `length` is the running byte sum. `rj`, `enMsg`/`deMsg`, `decryData`, `res` and `a` add nothing. I'll rename them to `message`, `encrypted`, `frameLength`, `frame`, `block`, `lastBlock`, `remainder`, `offset`, `aes`, `decrypted`, `body`, `state`, `text` and `sum`. I'll also rename `GetCHK` to `GetChecksum`.

I'm deliberately keeping this to renames. The code suggests bigger cleanups, such as pulling the duplicated `Aes` setup in `Encrypt` and `Decrypt` into one helper, or restructuring the padding arithmetic in `EncryptMessage`. Any of those would mix behaviour risk into what should be a trivially reviewable readability change. Every expression keeps its exact form; only identifiers move. That includes the size branch, the loop bound `offset < (messageLength - remainder - 1)`, and the copy of `remainder` bytes into the last block. The checksum indices also stay `encrypted.Length + 4` when building and `length - 2` when parsing.

`GetChecksum` is private, so its callers should be inside this class. There are two call sites: the frame builder and the receive parser. Both need the new name. I'll still search the project for `GetCHK` in case the class is partial or something refers to it by name. The `switch` assigns `responseData.OperationResult = res` in every case. Each of those must become `state` consistently, or the build fails. The compiler catches a miss, so that part is low risk.

A few things need care even in a rename. `offset` is declared outside the loop because the partial-block copy after the loop relies on its final value. It has to stay declared there. In the `Connect` case, `data` is already a local name, so the decoded string gets `text` to avoid colliding with it. `length` in the parser is a different variable from the ones I'm renaming and stays as it is.

A test should pin the wire format byte for byte. That means building frames with a fixed key for a few payload sizes: empty, exactly 16 bytes, between 16 and 32, and multiples of 16. It should compare the output to values captured from the current code, and check that the checksum equals the low byte of the sum of the preceding bytes. For parsing, it should feed a known valid `Connect` response and a `CountTemplate` response and assert on `OperationResult`, `Message` and `CountTemplates`. It should also confirm that a frame with a corrupted checksum is still rejected, as it is now.